The generated interop wrappers for the prompt classes are full of explicit casts to Il2CppObjectBase wherever an object is handed to the IL2CPP runtime. The casts appear in property setters that store object references through the GC write barrier, and in other wrappers around pointer lookups on `this` and on arguments. They make long lines harder to read and review, and they do nothing, because every value involved already derives from that base type. I want these wrappers to read cleanly without the redundant casts, with behaviour identical: the same pointers passed, null still written as a zero pointer, and the write barrier still used.

In this file the setters for the PromptData, PrefabLookupTags and Choices backing fields call il2cpp_gc_wbarrier_set_field. The field address is the object's pointer plus il2cpp_field_get_offset for the matching NativeFieldInfoPtr. The value passed is the new reference's pointer, or IntPtr.Zero when the value is null. Before reading .Pointer, each setter casts value to Il2CppInterop's Il2CppObjectBase. That cast is only an upcast, since these property types are interop wrappers and already expose Pointer. It changes neither the null handling nor the pointer read. It just pads an already very long line.

I plan to drop the cast and write value?.Pointer directly. I considered adding a small helper for "pointer or zero", but the sibling files handle the same cleanup by removing the cast and keeping the surrounding calls as they are. Il2CppObjectBaseToPtrNotNull(this), Il2CppObjectBaseToPtr(data) and the unbox calls in the value-type wrapper all stay the same apart from the cast, so this file should match that. The write barrier call stays exactly where it is, because the comments already explain that a plain pointer store would hide the new reference from the native collector.

One point needs care. If a property type only converts to Il2CppObjectBase through a user-defined conversion rather than inheritance, removing the cast would change which member is called, or fail to compile. I expect all three types to be ordinary wrapper classes with an inherited Pointer, but I'll confirm that when the project builds. Null remains the edge case: the ?. operator still short-circuits to IntPtr.Zero. Getters and the unshown parts of the file should get the same treatment wherever the cast appears. The other prompt wrappers, the behaviour classes and the value-type wrapper are being cleaned up in the same way.

A test should check that each setter still stores the new object's pointer at the field offset, so that reading the property back returns a wrapper for the same native object. It should also check that assigning null writes zero and the getter then returns null. A build check that the cast-free expressions still bind to the same Pointer member catches the conversion concern.